On the invoice line list, tapping plus or minus changes a row's quantity, but the row's total stays at the old subtotal. Someone who bumps an item from one to two sees the quantity change while the price stays put, so the screen misleads. The total should follow the new quantity, using the unit price and the discount the same way the server works it out.

In the quantity TextChanged path I parse the new quantity into _item.Quantity, but the total only gets rewritten if _createInvoicelineViewModel and its ProductItem are non-null. That field is never assigned in this code, so the branch probably never runs and txtTotal keeps the PriceSubtotal it was bound with. The comment in the bind code even says quantity changes don't recompute it. I could try to wire up the view model so it gets set, but that brings in state this adapter doesn't own. It's simpler to compute the subtotal right here from the item: qty times PriceUnit times (1 − Discount/100). I round to 2 places to match what the server stores. I also write the result back into _item.PriceSubtotal so a rebind shows the same figure, and I update the bind-time comment to match.

One thing to check is that Discount and PriceUnit are decimal-compatible types, so that Discount/100 isn't integer division. The other is whether the server really rounds this way. A UI test should tap plus on a known row, such as Office Chair (Steel), and assert that its txtTotal shows the recomputed amount, "₹ 300".